When the center service answers the server-list request with HTTP 200 and a true status, but the list of servers is empty or the data field is null, the game stalls. Only the login background and the download screen stay up. No server is chosen, the login screen never opens, and no retry or error box appears, so the player has no way forward. In that case the player should get the same server-list error dialog that other failures produce.

Right now GetServerList sets getServerListEnd and getServerListCode on whatever thread delivers the HTTP callback. It then queues ProcessServerListResponse onto the Unity thread. That handler only checks whether serverList is non-null and has entries, and it has no else branch, so an empty records list silently does nothing. It also reads ServerList.data.records directly, so a body with "data": null would probably throw inside the queued callback instead of failing cleanly. I'll read data with a null-conditional. I'll also add an else to the non-empty check that calls NetInvokeFunc.RequestServerListError with getServerListCode, the same path I expect the outer failure branch to use, so the retry box appears. I'm making the error call in this handler rather than inventing a separate "empty" dialog so the user gets the familiar retry flow.

While I'm here, I'll move getServerListEnd = true into the lambda queued onto the main thread, in front of ProcessServerListResponse. The new comment will say the other two completion paths run on the main thread, and setting the flag off-thread before the hop could let the main thread observe completion before the UI work runs. getServerListCode stays assigned before the hop. The existing test that asserted neither login nor the retry box should become a theory over both bodies, the empty records array and null data. It should assert that UI_MessageBox follows UI_Login_Background and UI_Download.